When an element has its own transform and is then rotated or scaled in the editor, saving and reopening the SVG loses that original transform. Reloading should give back the element's own transform and its editor rotation as separate values, with no leftover transform attributes, so round-trips stay faithful.

On save, the serializer puts the element's base transform first and then adds the editor's rotation and scale to the same transform attribute. It also writes helpers such as data-rot. On load, `_transform` is restored from `transform` only when no data helpers were present. So an element with both its own transform and an editor rotation comes back with a rotation but no base transform. The combined attribute cannot simply be reused, because it already includes the editor's parts.

My fix is to also save the base transform as data-transform when it is non-empty. On load, that value is read first. The plain `transform` is used only when there are no helpers, and the value goes into `_transform` if it is non-blank. data-transform then has to be stripped along with the other helpers. The test should parse a rect that has translate plus rotate, data-rot="30" and data-transform. It should check that `_transform` is "translate(10,20)" and `_rot` is 30, and that neither transform nor data-transform remains among the attributes.